The PriceConfirmation input on this band-breakout system does the opposite of what its name says. With confirmation set to Yes, long and short setups fire on the raw band cross with no confirmation at all. With it set to No, the system waits for a Close cross beyond the breakout bar's High or Low. Users who turn confirmation on to filter out false breakouts get unfiltered signals instead, and the reverse happens when they turn it off. Yes should mean "require confirmation" and No should mean "use the raw breakout", on both the long and short sides.

Right now LongSetup is set to LongEntryCond1 when PriceConfirmation is Yes, and to longEntryCond2 && longEntryCond3 otherwise. The stored breakout level LongEntryCond3_PCL is only refreshed when longEntryCond2 holds and PriceConfirmation is No. The short side mirrors this with ShortEntryCond1, ShortEntryCond3_PCL and the Low. So the confirmed path, a recent breakout followed by a Close crossing the stored High or Low, is active only when the user says No. The existing comment even says that with Yes the raw band cross is used directly. The branches are simply inverted.

The fix is to flip the enum comparison in four places: the two If(...) selections for LongSetup and ShortSetup, and the two guards that populate the PCL series. The guards have to flip together with the selections. Otherwise, in Yes mode the stored level would never be refreshed, and longEntryCond3 would cross against stale data. I could instead swap the two If arguments and leave the guards alone, but then the guards would only write the level in No mode, where it isn't used. Changing the comparisons keeps the structure and makes the code read naturally: the level is stored only when confirmation is requested. The comment describing the raw-cross case also needs to say No instead of Yes.

Edge case: in No mode the PCL series are no longer written, so they keep whatever they held before. They aren't read for the setups in that mode, but anything else that plots or reads them probably needs a look. A test should set PriceConfirmation to No and check that LongSetup and ShortSetup equal LongEntryCond1 and ShortEntryCond1 bar for bar. It should then set Yes and check that a signal fires only within 2 bars of a breakout, when Close crosses the breakout bar's High (long) or Low (short).